Two exports to other accounting systems come out wrong for documents created through Core. For Symfonia's issued documents, an invoice's VAT rows should carry the tax and the base both in the main currency and in the document's currency. Core's recalculation of a document fills only the main-currency part of its VAT breakdown, so the currency part is probably missing. For Pohoda's received documents, the file should carry our internal number beside the supplier's number. Received invoices created through Core get no internal number, so Pohoda has nothing to show. Both should be fixed, with tests that keep them fixed.

The export tests now build their documents with raw INSERTs into DOKLADY. The one existing test then drives FrmExport the way MainForm opens it: it picks the export type, all centres and the dates, types the file name, clicks btnStart through OnMouseClick, and waits for the file. That is fine for flat documents. But the two cases I need depend on what Core writes, so they have to go through Core itself: Vydane.Doklad.Create, Polozka.CreateItemOtherCurrency and PrepocetDokladu for the issued invoice, and Prijate.Doklad.Create for the received one.

The causes are in Core, not in the exporters. PrepocetDokladu rebuilds DOKLADY_DPH grouped by DPHSazba but fills only Zaklad, Dan and sDani. I will extend it to sum Cena_Celkem_PoSleve_Cizi and Cena_Celkem_DPH_Cizi into Zaklad_Cizi, Dan_Cizi and SDani_Cizi. Prijate.Doklad.Create inserts the row and returns its ID without ever setting Cislo_Interni. After the insert I will have it take the next number of the series for the document's kind. That means the advance invoice, delivery note, receipt, credit note or, otherwise, invoice series, with the foreign series where the kind has one, on the document's centre. CopyToIncomming creates received documents the same way, so it should get a new internal number too. I prefer doing this in Core over patching the exporters, because the same gap would show on every screen that reads these columns.

In the test file, a third copy of the form-driving block would be too much. I am pulling it into an Export helper that takes the type, the period, the file name and a Done predicate. The predicate is needed because the file appears before it is fully written. The CSV test waits for EDITEST4. The Symfonia test waits for three lines containing EDITEST9. The Pohoda test waits for the closing dat:dataPack tag before it parses the XML. A small Partner helper inserts a Czech contact (state 5) named "EDITEST partner", because Core needs a real partner.

Cleanup has to grow to match. Documents made through Core have items and VAT rows, and probably custom info. So Dispose deletes from DOKLADY_Uhrady, DOKLADY_DPH, DOKLADY_Polozky and DOKLADY_CustomInfo before DOKLADY. It also removes the partner and the SKLAD_Produkty rows with Kod_Zbozi EDITEST. The product group and the product share that code, so one statement clears both.

The Symfonia test creates a group with VAT rate 1 and a product under it, adds one item at 300 and recalculates. It then moves the date to 15 July 2026, a month no other test's issued documents use, so the export sees only this invoice. It asserts the invoice line has |363|363|CZK|1|. The tax line should have |63|63|CZK|1|21| and the base line |300|300|CZK|1|21|. Those are amount, amount in the currency, currency, rate and VAT rate. The second amount of each VAT line is exactly what the recalculation currently leaves empty.

The Pohoda test reads Posledni + 1 for DruhDokladu 700071 from DOKLADY_CiselneRady before creating the invoice. It asserts that CisloInterni returns "PFA" plus that number padded to six digits. That check ties the test to this database's series setup, which probably needs a look if the format differs elsewhere. It then finds the originalDocument equal to EDITEST10 in the exported XML and checks that its parent's numberRequested equals the internal number.